Several edge cases in the legacy question converter lose or damage content. In the title-removal step, a missing second or third title pattern causes a crash instead of a fall-through. When a short-answer label such as "Trả lời: 12" sits in its own run after the question text, the whole paragraph is dropped along with the label, and the question text is lost. When an option tag's ">" is the last character of a run, the tag is cut by a blind three-character trim that assumes "<S>". Each question block should come through intact.

In the title handling, regexTitle2 and regexTitle3 are used directly. When a format has no such pattern, the field is probably null and Match throws. I guard each one and use Match.Empty in its place, so the existing m12.Success and jumpMatch.Success branches just fall through. I do not add a separate null branch, because Match.Empty keeps the else-chain as it is. For the short-answer label, the loop starts at run1, gathers the answer text and removes nodes until the paragraph ends. Then it removes refParent whenever it still has a parent. That is fine when the label opens its own paragraph. But with "Câu 3: Tính 3 × 4. " in one run and "Trả lời: 12" in the next, the question text goes with the paragraph. I only remove the parent when HasVisibleNode reports nothing left. Whether that helper treats whitespace-only runs as invisible needs a check, so that a paragraph left with only a trailing space is still cleaned up.

For options, when endTag is at the end of the trimmed run, the old code appended Substring(3) of the run text. That assumes a three-character tag, mis-cuts longer or shorter tags, and throws on shorter text. Since ">" is last, no option text follows in this run. So the text should simply be the label "{cc}. ", and the text from the following runs stays as it is.

Related fixes elsewhere go with this: the duplicated F regex becomes G, the end-of-test search starts after the current line, a later heading line can name the part type, "<ud>" becomes its own part type, and the paragraph scan now notices the start paragraph even when it has no runs. A test should pin down that the short-answer row keeps "Tính 3 × 4." with answer "12" and type ĐT. It should also check that the true/false block and passage groups survive, that lines after "--- HẾT ---" are dropped, and that the "<ud>" tag is stripped.